Across the communication routines, the "read or write everything" case is chosen by comparing `quale` against a bare 65535 or 0xFFFF literal. Each file writes it differently, and the comments have to explain what the magic number means. We want every keypad, probe, event, user, key and partition routine to test the same named "all records" value. That makes the intent readable and keeps the sentinel from drifting if it ever changes.

In this file, the keypad-presence read and write, the keypad data reads, and the probe read each branch on `quale == 65535`. When that matches, the routine does one block transfer into a buffer sized by a `mappaRam.MAX_NUM_STRUCT_*` count. Any other value is treated as a single index. The same check appears elsewhere in the project as 0xFFFF, 0xffff or 65535, often with a comment explaining it. Nothing about behaviour is wrong. The problem is that the sentinel is implicit and spelled inconsistently, so a reader or a new routine could easily pick a slightly different value.

I'll use a single constant on `general`, called `LEGGI_TUTTI`, next to the other shared limits such as `MAX_NUM_TASTIERE`. I'm not making per-area constants or an enum, because every caller passes a plain int. The constant must equal 65535 so that existing callers, which probably still pass the literal, keep reaching the bulk branch. It should be an int constant so the comparison stays integral. The existing comments that say "65535 means…" still read correctly and can stay for now. Every routine that uses the sentinel has to switch over, including the event, user/key, partition and MemoryCopy code. A grep for the literal is worth doing, because some unrelated 0xFFFF uses should be left alone. A test should check that the constant is 65535, and that passing it still takes the full-block path while 0 takes the single-record path.